When sending the event log to support fails, the dialog gets stuck: the send button stays disabled, the progress indicator keeps showing, and the user gets no message. Also, every further attempt on the same dialog adds the environment and comment header to the email body again. A retry should send a clean body, and a failure should tell the user and let them try again.

Right now the send handler overwrites the `_body` field with the environment, framework version and user comments prepended to it. If the send fails or the user sends again, the next attempt prepends another header to a body that already has one. The fix is to build the composed text in a local variable and pass that to `APISendEmail`, leaving `_body` as the untouched original. I prefer this to stripping or resetting the field afterwards, because the field then never changes and each attempt starts from the same text.

The catch block currently only calls `LogUtil.LogError` with the message and stack trace. The button, which is probably disabled earlier in the handler, is never turned back on, and the progress stays up. So in the catch I set `btnSendEmail.IsEnabled` back to true, call `HideProgress()`, and show a `CustomMsgBox` owned by this window that includes the exception message. A test should force `APISendEmail` to throw, then check that the button is usable again, the progress is hidden and the message appears. It should also send twice and check the body carries the header only once.